In the anchor (SPA) summary the diameter of each entry is not kept alongside its article number, count and description. Whatever reads the per-entry diameter gets an unset value. Every listed entry should carry the same diameter that appears in its description text.

When the loop builds the SPA summary, it fills several parallel arrays at the last index: SPA_art_nrs, SPA_art_nrs_anz and SPA_daten. The description text is built from str, SPAs[i].d and SPAs[i].length. This happens in two branches: one where the entry extends the previous slot, and the else branch that sets a new article number. SPA_df is never written in either branch, so its last slot stays at its default instead of holding SPAs[i].d. The fix is to assign SPAs[i].d to SPA_df at the same last index in both branches. Writing it in only one branch would leave the other kind of entry without a diameter.

SPA_df has to grow in step with the other arrays. Right after this, a null article number causes SPA_art_nrs to be copied into a shorter array. I still need to check that SPA_df is trimmed the same way so the indices stay aligned. A test should check, for both branches, that each entry's SPA_df value equals the d shown in its SPA_daten text, and that the array lengths match after trimming.